When a circular base plate sits on a type-2 standoff with a positive standoff distance, the 3D view builds the plate mesh twice. The first copy, drawn with the grout pad, is added to the viewport and then removed again so a second, identical copy can replace it. This wasted work makes the drawing order confusing, and the comments describe a swap that should not need to happen. The plate should be built and added once, after the pad, and still end up at the same position with the same material.

Right now, in the circular-plate path, the branch that fires for standoffType 2 with standoffDistanceToUse above zero does more than draw the grout pad. After adding GountPadMesh it also extrudes a circle into BPMesh, applies "plateMaterial", moves it down by BPThickness if its BoxMin.Z is not at -BPThickness, and adds it to ViewportLayout_CBP. The very next block has a condition that is true whenever that branch was true, because it checks the same type-2, positive-distance combination and also accepts types 4 and 5. That block starts by calling RemoveEntityFromViewport(this.BPMesh). It then rebuilds BPMesh from an identical circle and region, applies the same material and performs the same BoxMin.Z correction. So the first plate exists only to be thrown away.

The fix is to strip the plate from the pad branch and let the second block own the plate completely. The pad branch keeps its circle, GountPadMesh, the translation by -(standoffDistanceToUse + BPThickness) and the coloured add. The early RemoveEntityFromViewport call also goes, because on the type-2 path nothing has been added yet that it would need to clear. I prefer this to the reverse approach, keeping the first build and skipping the second for type 2. The second block already serves types 4 and 5, so one shared construction site is simpler than two copies that could drift apart. The comment about the circular plate moving down by one thickness, while the polygon branches move up, belongs next to the surviving BoxMin.Z check. The header comment should now say that the pad is drawn first and the plate follows.

The edge case that needs a look is types 4 and 5. For them the old RemoveEntityFromViewport ran against whatever BPMesh held before the rebuild. The else branch of the pad condition is a single line here. I still need to confirm it never adds a BPMesh to the viewport, and that nothing earlier in the method does either. Otherwise dropping the removal would leave a stale plate behind for those types. If something does add one, the removal has to stay, limited to those types.

A test, or a manual check in the viewer, should pin down three things for a circular plate with standoff type 2 and a positive distance. The viewport should hold exactly one plate entity and one grout pad entity. The plate's bottom should sit at -BPThickness or one thickness below it, as the existing check decides. The pad should sit at -(standoffDistanceToUse + BPThickness). For types 4 and 5 the check is the same: exactly one plate, with its material and position unchanged.